The upload sequence for this device family still refers to status, command and communication-state names that the shared runtime no longer uses consistently. Sibling upload classes are moving to one vocabulary. They mark read values as allDataLoaded, mark reset values as defaultData, and open upload packets with the upload command. This class should follow the same names so the runtime builds as a whole. Its behaviour must stay exactly the same: which variables get re-read, which communication results count as success, and how inactive blocks are reset.

Right now this upload state machine leans on several enum names. It opens every read packet with NetCommWrapper.Command.Multi: standard parameters, MB/EB/FB/CB/PB blocks and the three file states. It accepts a poll result when GetCommStatus equals CommStatus.NoError or CommStatus.NoDataResponse. It marks freshly read values with InstanceDataStatusTypes.Ok and reset or unread values with notReadState. The other upload classes being migrated use yet other spellings for the same ideas: ok, validated, General, CMD_GET_MULTI. They are all converging on upload, allDataLoaded, defaultData and the VVOCommState members. This file has to move with them, or it probably stops compiling against the unified enums.

The risky part is semantics, not spelling. The status value carries real logic. In getUploadItemList, any variable whose status is not the "loaded" value gets readFromDevice set to true. The parameter-list helper clears allOnline under the same condition. So the replacement for Ok must be the single value the rest of the runtime treats as "read from the device and current." Going by the sibling files, that is allDataLoaded. If I picked the wrong member, every upload would silently re-read everything, or skip things it should read.

For notReadState, I use defaultData. It is set on inactive EB blocks, where EbValueSel_ is forced to 255 and the eight EbUnitSel entries are set to 0. It is also set on inactive FB parameters, and on dependent variables in the post-download change-counter check. Because defaultData is not allDataLoaded, these variables still count as "not online" and get requested again once the block becomes active. That is the behaviour I need to keep.

For the success check, NoError maps to VVOCommState.OK. NoDataResponse maps to VVOCommState.VVOErrorCode, which the loops keep treating as an acceptable outcome that lets the item loop run. I still need to confirm in the wrapper that VVOErrorCode really is the "device answered without data" case. It should not be a broader error class, or failed reads could be stored as valid.

A few spots need care beyond the mechanical rename. The firmware version and SubDeviceType are stamped in the init step. The change-counter write-back in doneOK sets the counter variable's status. Both must use allDataLoaded, so the next upload does not treat them as stale. All the upload packets become Command.upload, including the file loader states. The SpecialCommFunctionFileLoader setup is unchanged. The serialNumberOld capture and the Substring(0,11) check on EB names stay as they are. I won't touch them here, even though the substring assumes names of at least that length.

A test should pin down a few things. First, an upload with matching change counters and all variables set to allDataLoaded yields an empty item list. Second, a single variable in defaultData is included. Third, an inactive EB block ends with EbValueSel_ at 255, the unit selections at 0, and status defaultData. Fourth, a poll result of VVOCommState.VVOErrorCode still processes the returned items, just as OK does. Fifth, the allOnline flag turns false as soon as one parameter is not allDataLoaded.